Once the SRS client has initialized, later calls to Initialize can leave duplicate subscriptions to the headphone jack status event and the mutex change event. A failed initialization or a shutdown also leaves the jack handler attached. After these, the client reacts more than once to a single jack or mutex change, or still reacts once it is torn down. Each handler should be subscribed at most once. It should be detached when initialization fails or the client shuts down.

Initialize attaches OnMutexChanged to _mutexMonitor.MutexChanged before calling Start, so that a change raised as monitoring begins is not lost. It then calls SetSRSSpeakerType and attaches OnExternalSpeakerJackStatusChanged to _clientManager.AudioJackEnumerator.OnHeadPhoneJackStatusChanged. Both are plain += subscriptions. If Initialize runs again on the same instance, each call adds another delegate, and one jack change calls the handler several times. The catch block clears _SRSAPO but leaves the jack handler attached. The teardown path turns _SRSEffectsEnable off and clears _SRSFeatureAvailable, but the jack handler also stays on there. So a half-initialized or shut-down client still gets callbacks that probably touch the now-null engine.

The simplest idempotent fix is to do an unsubscribe with -= right before each +=. Removing a delegate that isn't attached is a no-op, so this costs nothing on the first run. It avoids adding a "subscribed" flag that would need its own bookkeeping. I'll add the same -= in the catch block and in the teardown before the _mutexMonitor handling. That teardown block probably already deals with the mutex subscription, but it still needs a look. Tests should cover three cases. After calling Initialize twice, a single jack event calls the handler once. After a failed Initialize, a jack event does nothing. After teardown, jack events are ignored.